The bullet base class in GamePlay does not build. It refers to enum members that do not match what the project's enums define: Award, LeftDown, DamageAndDelete, DamageAndSingle and SingleAndDelete. It also imports Box2D namespaces it does not need. Other bullet classes have the same problem. The base class should build against the real UnitAnimeType, FixAngleType and DamageType values, and keep today's intended behaviour. New bullets should default to skeleton animation, sprite angle fixing and the delete-on-hit damage type. Only that damage type should count wall contacts. Continuous and multi-hit bullets should post the attack notice only for the first hit.

Right now the base bullet sets _animeType to UnitAnimeType.Award and _fixAngleType to FixAngleType.LeftDown, and gives _damageObject a default of DamageType.DamageAndDelete. It counts wall contacts only for DamageAndDelete. After the first UnitOnAttackNotification it stops sending notices for DamageAndSingle and SingleAndDelete. None of these names line up with the enum values the sibling bullets are moving to: Skeleton, Sprite, Single, Continue, multiple and multipleSingle. So the file does not compile. The Box2D.Dynamics, Box2D.Collision.Shapes and Box2D.Common usings look unused here. I'll drop them, but I still need to check that no type in this file depends on them.

I'll map by meaning, not by rewriting the behaviour. The default animation is a Spine skeleton, so it becomes Skeleton, and angle fixing becomes Sprite, matching the other bullets. The delete-on-contact default becomes Single. That keeps both the wall-counting branch and its comment about ignoreContactCount intact: a bullet with 2 passes through two walls and can only be deleted from the third, because the check is currentContactCount <= ignoreContactCount. The first-hit-only notice branch goes to Continue and multiple. Those are the types the sibling classes use for lingering or multi-hit bullets, so their notice is posted once and later hits still deal damage. I'll reword the comments to say so. I'm not adding compatibility aliases to the enums, because the other bullet classes are switching to the real names too.

Subclasses that override damageType after createExtraParts keep doing so. multipleSingle is not in the notice check, so it still sends a notice on every hit, as before. I need to confirm that's intended. Tests should cover three things. First, the project builds. Second, a Single bullet with ignoreContactCount 2 survives two wall hits. Third, Continue and multiple bullets post UnitOnAttackNotification only once per target sequence, while Single posts on each hit.